The event notice countdown shows stale units as it ticks down. When an event passes from days-left to hours-left, the old day value and "D" label stay on screen, and the same happens with hours once under an hour remains. Only the current units should show.

The countdown in EventNoticeListItem branches on time_left. When TotalHours is at least 1, it writes m_Hours, m_Minutes and their labels. When TotalMinutes is above 0, it writes m_Minutes and m_Seconds. Neither branch touches the fields owned by the larger unit. These text components are probably kept between updates, so whatever an earlier day-level pass wrote into m_Days and m_Days_txt stays put, and leftover hours linger in the minutes phase. The fix is to clear the next larger unit in each branch: the days pair in the hours branch and the hours pair in the minutes branch. EventGachaMenu and ClashPackButton get the same kind of clearing, so the timers agree.

Clearing only the next larger unit assumes the countdown moves one step at a time. If the item first shows with under an hour left, m_Days is never set, so it has nothing stale. I still need to check whether m_Days could keep text from a reused item, and whether m_Seconds can go stale when the hours branch runs after the minutes branch. A test should start a timer with more than a day left, step it below one day and then below one hour, and check that the days fields and then the hours fields are empty.